The scene this program builds is missing two pieces the game expects. The desktop canvas has no side bar, so the desktop UI's side bar reference is empty and anything that touches the profile, participants, help or calibrate buttons, or the avatar name, probably fails. The ICEscapesManager root also has no loader for the scape list's asset bundle, so that bundle cannot wait until the manager knows which scapes this platform has. The built scene should include both, set up the way the game uses them.

Today the program creates ICEscapesManager as a bare root object with only its own component. For the desktop canvas it builds the title bar, borders and clicker panel, then the wired playback controls and performance options, but no side bar. So desktopUI.SideBarUI stays unset. Code that shows the side bar, hooks up its buttons or writes the avatar's name probably hits a null reference. I still need to check which callers touch it during startup.

For the scapes, I am putting an AssetBundleLoader on the same root object as ICEscapesManager. Its AssetBundleName is "available_scapes" and WaitForDepenency is true, so the bundle waits until the manager has read which scapes the platform has. The misspelled field name is unclear, but it has to match the existing member. For the side bar I am using Wired<SideBarUIActions>, the same helper the playback controls and performance options use. It probably creates the object and fills its GameObject fields. Those fields are bare objects, though. The eight buttons (profile, stages and viewpoints, participants, measurement tool, tutorial, help, calibrate, performance settings) each need a Button for clicks and an EventTrigger for the hover highlight. The avatar name object needs a Text. I add those by hand instead of teaching Wired about component types, so the helper stays generic. Like the performance options, the side bar starts inactive, because the game shows it only when it is needed.

A test should check that the built scene has a non-null SideBarUI. It should also check that every listed button carries a Button and an EventTrigger, that the avatar name has a Text, and that the side bar starts inactive. Finally, it should check that the ICEscapesManager object has a loader named "available_scapes" that waits for its dependency.